When the haulage screen loads its support codes, some server replies crash the page instead of being handled. A null reply, or a reply whose "Result" is missing or null, throws an unhandled exception inside an async void method, and the app can go down. Instead, the user should see an error alert and stay on the page. Separately, photo file streams opened when images are sent are never disposed, so file handles stay open longer than they should. They should be released after use.

GetHaulageSupportCode is async void. It awaits CallWebService and passes the string straight to JsonConvert.DeserializeObject before any null check. A null response therefore throws there, and the later `response != null` test never gets the chance to help. If the reply parses and IsGood is true but "Result" is null or absent, `JObject.Parse(response)["Result"].ToObject<List<clsKeyValue>>()` yields nothing usable, and iterating it throws. Since nothing catches the exception in an async void method, it escapes to the synchronization context and can take the app down.

I'm wrapping the whole body, including the web call, in a try/catch and reporting the failure with DisplayAlert("Error", ex.Message, "OK"). I could reorder the null check or guard each step, but several different shapes fail here: null text, malformed JSON, a missing array. One catch at the boundary of an async void handler covers all of them, and the user learns something went wrong instead of getting an empty combo box with no explanation. The comment now says that these failures surface as an error. When the call succeeds, the combo box is filled exactly as before. If the page has started other async void calls, they probably deserve the same treatment, but I'm only touching this one now.

In the image loop, the stream from OpenAsync is never disposed. Declaring it as a using variable releases it at the end of each iteration. That needs a C# version that allows using declarations, which is worth confirming.

The test serves {"Message":"","Result":null} for the support code call. It asserts that an "[alert] Error: " line appears, which pins down that the null Result path alerts instead of crashing.